Two event handlers on the Main form have names that don't match the controls they serve. The form's load handler is still called Form1_Load, although the form is Main. The handler wired to txtBaseLength is called txtBaseArea_TextChanged, which suggests a base-area field. Anyone reading or searching the code is misled. Each handler should be named after its control, with no change in behaviour.

Main's Load event is wired to Form1_Load. That name probably dates from before the form was renamed. The Load handler sets the window title and creates polyMes. The TextChanged event of txtBaseLength is wired to txtBaseArea_TextChanged, and that handler just calls calc() and draw(). Neither name fits what it handles. A reader looking for the base-length logic won't find it under "BaseArea", and "Form1" hints at a form that isn't there. I'll rename them Main_Load and txtBaseLength_TextChanged, which follows the control_Event pattern that Main_KeyDown already uses. The bodies stay the same.

Renaming a method isn't enough in WinForms, because InitializeComponent hooks handlers up by method name. Both the this.Load subscription and the txtBaseLength.TextChanged subscription need to point at the new names, or the build fails. One more dependency is easy to miss. The test helper Start() calls the load handler by reflection, using the string "Form1_Load". The compiler won't catch a stale string there, so it needs to become "Main_Load". Otherwise every test that goes through Start() fails at runtime when the method lookup returns nothing. Other reflection-based or string-based lookups of the old names should be searched for too. The existing tests going through Start() should be enough to confirm that loading still initialises the form.